Looking up a user-home item by its id only finds items in the first displayed section. When the private section is shown, nothing in the public section can ever be found. If no sections are displayed, the lookup throws instead of reporting "not found". Reloading layouts also leaves stale created-task entries behind. Lookups should cover every displayed section and return nothing when there is no match.

Right now GetItem indexes DisplayedFolders[0]. It checks that folder's Id, then searches GetChildOfChild of that folder only. With the private section displayed first, the public section is never reached. With an empty DisplayedFolders, the index throws. I'll iterate over every displayed folder in order. For each one I compare the folder's own Id, then its descendants from GetChildOfChild, and return the first match. If nothing matches, including when the list is empty, I return null. Keeping the order means a private item still wins if the same id somehow appears in both sections. Building one combined list first would also work, but it would walk every section even when the match is found early.

Separately, the layout reload clears m_privateTasks but not m_createdTasks, inside the same lock. I'll clear m_createdTasks there too so the two collections stay consistent. Tests should cover three cases: an id that lives only in the second section, an empty DisplayedFolders returning null, and an id that matches a section folder itself.